The camera shake code in CameraManager is hard to read. The field that holds the shaken camera is called `from`, and its comment just says "From." Nothing tells a reader that this is the Main Camera transform being moved. The Start lookup also calls `.transform` on a result that is already a Transform, which adds noise. I want the field named and described for what it really is, and the redundant lookup step removed. The shake behaviour itself must stay exactly the same, because other systems trigger these shakes and rely on how they look.

In Start, CameraManager finds the sibling child "Main Camera" through `transform.parent.FindChild` and keeps it in a private field called `from`. Every shake path reads or writes that field's `localPosition`. InitShake and InitShakeLoop save the resting position into `nowPosition`. ShakeOnce and ShakeLoop offset the camera by `Random.insideUnitSphere * shakeIntensity` and then restore `nowPosition` once the intensity runs out or the loop ends. The name `from` probably comes from a generic "shake from this point" idea. Next to `nowPosition`, it reads like a start position rather than the object being moved, and that misleads anyone changing the shake logic.

I'm renaming the field to `mainCamera` and changing the comment to match. `FindChild` already returns a Transform, so the trailing `.transform` in Start does nothing, and I'm dropping it. I considered a serialized field assigned in the inspector, or `Camera.main`. Both would change how the camera is found and could behave differently if the hierarchy or tags differ, so I'm keeping the same lookup. The field is private, so no other code refers to it. The only uses are the assignment in Start and the reads and writes in InitShake, InitShakeLoop, ShakeOnce and ShakeLoop, and each one must be updated so nothing still points to the old name.

Most edge cases stay as they are. If "Main Camera" isn't a child of the parent, the lookup still returns null, but the failure moves from the `.transform` call in Start to the first shake. The guard against calling InitShake or InitShakeLoop while a shake is already running is unchanged. A test should trigger InitShake, step frames until `isShake` clears, and confirm the Main Camera's localPosition is back at its starting value. It should also run InitShakeLoop, request the end, and confirm the same restore happens.